Queuing property-change notifications onto the UI dispatcher is clumsy: every call to BeginInvoke on ApplicationSettings.UIDispatcher has to cast its lambda to Action because the call takes a general delegate. Callers should be able to pass a plain lambda with a priority and have it compile, while notifications keep the same priorities and timing.

Today the three notification paths in this class post work through ApplicationSettings.UIDispatcher.BeginInvoke, each with a lambda cast to Action. The cast is needed because the dispatcher call only takes a loosely typed delegate, so a lambda cannot convert to it on its own. The first path raises OnPropertyChanged with the member name from the expression at DispatcherPriority.Send, a priority the comment marks as important. The other two invoke PropertyChangedHandler at Background and at SystemIdle.

Since other files change too, I expect UIDispatcher to gain, probably through its type or an extension, an overload that takes a priority and an Action directly. Then the casts here can go without any change in behaviour. I keep each priority exactly as it is, especially Send, and I do not touch the bodies of the lambdas. I still need to check that the new overload does not make any call ambiguous against the old delegate form. A test should confirm that each path still raises PropertyChanged with the right property name, and at the same priority as before.